The scheduler page of the block editor can read a device's scheduler configuration and show it, but nothing writes an edited schedule back. Changes to tracks, on/off levels, time values, effective period, weekly days, the default value and the nvoValue value definitions are lost. I want the scheduler to be saved to the device like the other blocks, in exactly the formats the page reads, so a save and a fresh read give the same values. It must also be able to copy the whole scheduler configuration from a pattern device, property by property, so many devices can be set up the same way.

Today Show_Scheduler walks MaxLonForm.MyUCPTS and parses SCPTschedule, SCPTscheduleTimeValue, SCPTeffectivePeriod, UCPTweeklySchedule and UCPTdefValue into xSchedulers, xSchedulersTime, xSchEffectivePeriod, xSchWeekly and the default-value controls. It also reads SCPTvalueDefinition on the nvoValue NV into xSchValueDefinition. Then SCHShowValuesTrack fills the four track groups on screen. Nothing goes the other way. The tables stay in memory and the device keeps its old values. A save routine is the missing half, and it should mirror the reader closely so the two cannot drift apart.

I will write the saver as one method that takes the pattern's config properties, the pattern's NVs and a flag saying whether to take values from the pattern. That matches how I expect the other blocks' save paths to be driven, though I still need to check the callers. When the flag is off, the screen first has to go back into the tables. SCHSaveValuesTrack probably already turns a track group into scheduler and time-value entries. I pass it the on box and the second off box as whole numbers, because the text handlers keep those boxes numeric. I could parse the track sliders and times inline instead, but that would duplicate what SCHSaveValuesTrack does and risk a second encoding of the same data.

The formats follow the reader. SCPTschedule elements come in pairs: element 2k holds "temporal prioridad timerON" of scheduler k, and element 2k+1 holds the same fields with timerOFF. So I index xSchedulers by k/2 and pick timerON or timerOFF by parity. Time values are "invalid terminator hour min value". The effective period is six fields, start year, month and day, then end year, month and day. The weekly schedule is seven day fields from Sunday (dom) to Saturday (sab). UCPTdefValue is "<level> <state>", with REC as -1, OFF as 0 and anything else, meaning ON, as 1. SCPTvalueDefinition holds the level alone when Sched_Lux is set and "value state" otherwise. Loops run to each property's Dimension, so the tables must be at least that long. They are filled from the same properties, so they should be.

For pattern mode I copy element by element, or the whole Value for the scalar properties, from the pattern property at the same position. The pattern collections are indexed with the same counter as the target's. That assumes the pattern device has the same property order, which holds for identical device types. A mismatch would throw or copy the wrong property, so this needs care at the call site. In pattern mode I also skip reading the screen entirely, so stale or empty boxes cannot break the copy.

Each property gets its own try/catch that shows the exception, the same style the reader uses. One bad property, for example no selected item in the default-value state box, then does not stop the rest from saving. The int.Parse calls on the track boxes sit before the loop and outside any try, so a non-numeric box would abort the whole save. I rely on the text handlers here. Nothing else in the file needs to change for this, but whichever save button or batch routine drives the blocks must call the new method.

A test should load a device, save without edits and check that every property string is unchanged. It should edit one track, the default-value state (REC, OFF and ON) and a weekly day, then check that a re-read shows the same values. It should also check the lux and non-lux value-definition formats and confirm that pattern mode gives a byte-for-byte copy of the pattern's scheduler properties.